If the item scanner fails to start, the app switches it off in the saved config. The settings form doesn't notice. When I turn the scanner back on and press Save, nothing restarts it, because the form thinks the scanner settings haven't changed. The only ways to get the scanner running again are to change some other scanner setting or to restart the app. Saving scanner settings that differ from what is actually stored should count as a scanner change and restart the scanner.

Right now MainForm keeps a `_scannerState` tuple, which is the ScannerState snapshot taken in the constructor and refreshed on every successful SaveSettings. SaveSettings compares the new config's ScannerState against that cached tuple and raises ScannerSettingsChanged only when they differ. The trouble is that the cache reflects what the form last wrote, not what is on disk. Something outside the form, probably the startup path after a failed scanner start, sets ItemScannerEnabled to false in the saved config. The form still remembers "enabled", so when the user saves with the scanner on, the comparison matches and no event fires.

SaveSettings already calls UserConfig.Load() before writing the editors into the config. The fix is to take ScannerState of that freshly loaded config before any editor values go in, and compare against it after saving. That makes disk the single source of truth. The field, its constructor initialisation and its update in SaveSettings can all go. I could have left the cache in place and patched it from whatever code disables the scanner, but that would couple the form to the failure path and miss any other code that edits the file. Reading what was loaded costs nothing extra.

Behaviour on an unparsable keybind stays the same: it returns false before loading anything. Saving identical settings twice still raises no scanner event, since disk and editors agree. The doc comment should say "the saved one" rather than "the last saved one". The test should do several things in order:
- save the same settings and expect no scanner event;
- write ItemScannerEnabled = false directly to disk and save again;
- expect both the saved and scanner counts to go up;
- check that the raised config has the scanner enabled;
- update the later counts for the failed-keybind step to match.